When the 006 tool runs in STA mode, discovery only lists devices if three of them answer. With a single camera on the network, the 1000 ms receive timeout on the second wait throws, and nothing is published. In STA mode, the user sees no device even though one replied. Discovery should list whatever replies arrived before the timeout and show an empty result only when no device answered at all. A test should cover the single-device case. The UDP discovery tests should also not be thrown off by other tests running at the same time.

In STA mode the receive loop in the tool's DescoverClient runs up to three times, and in other modes once. Each ReceiveFrom has a 1000 ms timeout, and the existing comment says a timeout throws and skips publishing. For one mode that is fine. In STA mode it means that a network with one or two cameras always ends in a SocketException on the next wait, and the replies already held in stringData are thrown away. That loss is the bug.

The narrowest fix is to catch the timeout around ReceiveFrom and leave the loop. I only want to do that when stringData already holds at least one reply. An exception filter on SocketError.TimedOut with stringData.Count > 0 does exactly that, and the code after the loop then publishes what arrived. A zero-reply timeout still throws, so the "no device" behaviour stays as it is, and so does every other socket error. I prefer this to lowering times or rewriting the loop around a deadline, because it keeps the three-reply ceiling and the existing publish path. In non-STA mode times is 1, so the first timeout always has an empty list and behaves as before. I will update the comment to say that a timeout after a reply publishes.

For the test, Discover and Answer have a fixed 20 answers and a 3000 ms wait. I will turn both into parameters with those values as defaults, so the existing tests keep their meaning. The new test sets Settings with RestPort and DiscoveryAddress pointed at 127.0.0.1, and sets Mode to return STA. It runs a responder that answers exactly one ping and expects Assert.Single on the published replies. Answering only once matters: if the responder kept answering repeated pings, the client could collect more than one reply and the test would not pin the one-device path. I give it a generous 10000 ms wait, since the client legitimately sits through at least one full receive timeout before publishing.

Timing is the fragile part. Under Mono, a garbage collection interrupts a waiting receive, which then restarts its 1 s timeout. After busy tests, a timeout can therefore arrive seconds late and overrun the test's wait. I will put the class in a collection named UdpDiscovery with DisableParallelization = true and note the reason in the class summary. That way these tests do not run alongside others and do not have to race the thread pool.

One more thing still needs a look. Mode is static, so setting it to STA here outlives this test. The other 006 test probably needs to set Mode itself rather than rely on a default. Running the collection serially avoids concurrent interference but not state left behind by an earlier test.